The "Test" button for a CSV column's preprocessing code does not run the code the way the import does. It hands the key in as a variable named "kcp" instead of as the cell value. A snippet can pass the test and then fail on a real import, or the other way round. The test should match import behaviour.

Today TestCode reads the text from the view with GetCode and runs it through PageNavigation.LoadPageText, which sets the key as "kcp". The import probably evaluates the same code as a formula, with the cell in "Value" and the row in "Values". That is why test results differ. CsvColumnMappingPage also has problems. It passes the bound field name and the field caption to the base constructor where the base now expects a session and the column models, which the save validator uses. And it binds the editor with AttachEntityContentToBoundField rather than loading the formula text.

I will evaluate the code with FormulaScope2 over a BusinessModelStateImpl. The key goes in as "Value" and as the only element of "Values", and ResultConverter.ExtractString gives the result. Save and test both read GetFormulaKey. The mapping page passes GetSession and GetModels to the base and calls SetFormulaText. CsvDataColumnSelector needs the same GetSession change in its base constructor call, and the currency list accessor gets renamed. Tests should show that a snippet using Value returns the key, that an error result is shown as a failure, and that an empty key still stops the test with its message.